The effect categories control builds nested sub-level controls, in popups and in the level-up area, whenever a category is selected or the data context changes. When these are thrown away, they stay bound to their old data and keep their own popups open, so they probably leak memory and keep reacting to category changes. Discarded nested levels should be fully released.

Right now, when the selection changes or the DataContext changes, FxCategoriesControl just sets GetLevelUp().Child to null and calls RemovePopups. RemovePopups walks the Collection<EffectCategory> and sets IsOpen to false on each level popup. The child FxCategoriesControl held by the level-up border, or stored in a popup's Tag, is dropped but never cleaned up. It keeps its DataContext, so it probably stays subscribed to the categories, and any popups it opened stay open. Nested levels can go several deep, so the fix has to work recursively.

I'll add a small static helper that takes an object. If that object is an FxCategoriesControl, it calls RemovePopups on it and then sets its DataContext to null. I call it on the level-up child just before clearing that child, and on each popup's Tag right after closing the popup. Because the helper calls RemovePopups on the child, which detaches the child's own popups, the cleanup walks down the whole tree. Clearing DataContext then fires the child's own DataContextChanged handler, which clears its level-up child as well. The order matters: RemovePopups has to run before the DataContext is cleared, because it only does work while the DataContext is still a Collection<EffectCategory>. Tags or children of other types are simply ignored. The same fix goes into the parallel MediaEditor control. A test should open nested levels, change the selection, and check that the discarded children end up with a null DataContext and no open popups.